When a counter runs while the parent's CountTotals list is null, the parent gets a new one-item list, but the caller's countTotals reference does not point to that list. Later counters then miss the parent's list, so totals go to the wrong place or get dropped. Later counters should always share the parent's list.

In the branch where subMcos is null and subMcoValue is present, the code builds a one-item mcoValue list. If parentMco exists and its Value is null, it assigns mcoValue to parentMco.Value. Otherwise, when parentMco exists, the ref argument is rebound to the parent's existing list. The comment says the caller's countTotals shares the parent's list only in that second case. In the first case subMcos stays null, so the caller keeps a null reference even though the parent now holds a fresh list. The next counter probably sees null again and builds another list, and that list either replaces the first or detaches from it.

The simplest fix is to also set subMcos to mcoValue right after installing it on the parent, so both paths leave the ref pointing at parentMco.Value. I'll reword the comment to say sharing happens either way. When parentMco is null the ref stays unchanged, and I'm not touching that here. A test should run two counters in sequence against a parent with a null Value. It should assert that both entries end up in the same list and that this list is the one on the parent.